Several method names in the game scripts are misspelled, such as GetNewGraphysics in the alpha tween and SetVecotry on the player controller. This makes the code harder to read and search. Correct the spellings everywhere without changing behaviour.

In TAlpha, the helper that collects MaskableGraphic components is named GetNewGraphysics. It has no access modifier, so it is private to the class. It is called in two places: lazily in the update path when graphics is null, and in Play when playing backward with getNewGraphicsEveryTime set. A comment also names it. Because it is private, renaming it to GetNewGraphics only touches those calls and the comment. I rename rather than add a correctly spelled alias, since an alias would keep the typo alive. Nothing else in the class changes, including the lerp that reads graphicsAlphas.

The same cleanup covers the public SetVecotry on PlayerController, which becomes SetVictory, and its two callers in GameController.ShowVictory. Head.ShowCachedFires becomes ShowCatchedFires to match its catchedFires field, and OnCatchFireAndDead is updated to call it. Public methods may be wired up by string in scenes, prefabs, UnityEvents or SendMessage, so I still need to search those before I rely on the compiler alone. The check is that the project compiles, and that fade, victory and caught-fire behaviour work exactly as before.